Tile dimensions are hardcoded as magic numbers (64 wide, 48 high) across the player clamp, ladder snapping, camera limits and tile drawing passes. Every place should follow one shared definition of tile size, so the copies can't drift apart if tiles ever change size.

In the player code, position.X is clamped to stay 96 pixels inside each end of the level. The right bound is the tile column count times a literal 64, minus 96. The same expression appears twice: once in the update path and once in GetInput. Elsewhere the ladder alignment does `% 64 - 32`, the camera limit uses 64 and 48, and the draw passes divide by 64f and 48f. If the width of a tile lives in several literals, one missed copy makes the clamp disagree with the real level width. I'll replace the 64 in both clamps with Tile.Width, which the other files reference too. The ladder code also references Tile.Center. Tile.Width, Tile.Height and Tile.Center probably still need to be confirmed or defined on Tile as 64, 48 and 32.

The 96-pixel margin stays a literal. It is a gameplay inset, not a tile dimension, and I'm leaving it alone. The draw passes currently divide by float literals. If Tile.Width is an int and the camera position is a float, the division probably stays float, but that is worth a check. A test should pin that a level of N columns clamps position.X to between 96 and N×64−96, with the result unchanged from today.